The GATT-based instrument connection code no longer fits the reworked connection vocabulary used by the other drivers: it still reports link health as "Normal", and its bare ConnectionState references are probably ambiguous now. It should build again and report its status in the same terms as the other drivers, so screens and dialogs that read connection status treat every transport alike.

This driver sets Status in three places. After the initial connection succeeds it reports Connected. In the polling loop, which sleeps 1000 ms between checks, it reports Connecting and calls EstablishInitialConnection(true) when _gattCommunicator is not connected or its GATT service is unavailable, and otherwise reports Connected. Every time it passes double.NaN for the signal and ConnectionHealth.Normal for the health. The BLE modem driver is moving to Disconnected and NotAvailable in place of TransportFailure and Unknown, so the shared enums have probably been reshaped, and Normal probably has no direct counterpart any more. The closest value is Good. The GATT link gives us no RSSI to grade, so a plain "healthy" value fits. NotAvailable would read like a dead link, and Excellent would claim a measurement we never take.

The name ConnectionState is probably also found in another imported namespace, like the CALDAREX one the modem code qualifies explicitly. A single using alias pointing at TalteVan.Framework.HardwareDriver.Connection.ConnectionState settles that in one place, so I don't have to qualify every use. Connecting keeps the same health as before, now Good, which still needs a look from whoever consumes health during reconnects. A test should pin down that a connected GATT driver reports Connected with NaN signal and Good health.